The ticket details on the TMS log report can show the wrong customer name and phone number. These two fields are not taken from the ticket being viewed. They come from whichever Ticket_Master row happens to match the same sender address first. When a sender has several tickets with different names or numbers, the header can disagree with the ticket itself. The page also depends on that extra lookup returning a row. The details should show the viewed ticket's own customer name and phone number, and no other ticket should affect them.

Right now the page loads the ticket row into dt and fills every label from it. Phone number and customer name are the exceptions. For those it runs a second query: select top 1 customer_name and phone_no from Ticket_Master where [from] matches the sender. It reads the sender from dtTemp rather than dt, though both hold the same ticket row here. lblphoneNo is filled from that result. lblCustomername is first set from dt and then overwritten with the lookup value, so the lookup always wins. The query has no ORDER BY, so "top 1" can return any ticket from that sender. That is why the name and phone can belong to a different ticket. The result is also read through Rows[0] with no count check.

The fix is to read both values from dt, the row already loaded for this ticket. I will drop the sender lookup and the overwrite entirely. I considered keeping the lookup and adding an ORDER BY or a filter on the ticket id, but that is just a roundabout way to reach the row we already have. It would also keep the extra query and the string-built SQL on the sender address. The list of label assignments already reads everything else from dt, so this makes the page consistent.

One thing I still need to confirm is that the query behind dt actually selects phone_no. customer_name is already read from dt, so that column exists, but phone_no needs a look. The column lookup is case-insensitive, so "Phone_no" will match a phone_no column. The old query wrapped both values in isnull to turn nulls into empty strings. Without it, Convert.ToString on DBNull already gives an empty string, so null values still show as blank labels.

A test should use a sender with two tickets that carry different customer names and phone numbers. Opening each ticket should show that ticket's own values. A ticket with null name or phone should render empty labels without throwing. The other labels should be unaffected.